The reporting library no longer builds against the newer iTextSharp release we want to move to. That release drops the old colour class that our header, footer and border code constructs. It also renames the content-byte RGB fill and stroke methods. Header and footer frames, cell borders, font colours and backgrounds all need to compile and render against the new library exactly as they do now. The same grey frames, white default borders and black page frame must appear, so reports look unchanged after the upgrade.

In this file the report setup builds headers and footers in two places. Each time it sets the font and a border of 15, assigns `BorderColor` as a mid-grey `iTextSharp.text.Color(128, 128, 128)`, and sets a width of 1f. In the newer iTextSharp the colour type is `BaseColor`, and `Color` in that namespace is gone, so these four constructions no longer compile. The header and footer's `BorderColor` property is declared in another class, and it is changing to `BaseColor` at the same time. That means the assignment has to supply that type anyway.

I keep the fully qualified `iTextSharp.text.` prefix and only swap the class name. A `using` alias that maps `Color` to `BaseColor` would cut the edits, but it would hide the rename. It could also collide with `System.Drawing.Color` elsewhere. The RGB arguments stay at 128, 128, 128, so the output is the same.

Other parts of the wrapper move in step. The table defaults (white, width 0), the page-event frame colour (black) and the header/footer colour (100, 100, 100) all become `BaseColor`. So do the casts in the reflection-style helpers for font colour, text render mode, cell border, rectangle border and background. The calls `SetRGBColorFill` and `SetRGBColorStroke` become `SetRgbColorFill` and `SetRgbColorStroke`. Any other `Color` usage in the project still needs a look. A test should render a PDF report with header and footer and check that the frames still come out grey. It should also check that the page frame stays black by default, and that the project builds with no remaining references to the old colour type.